When the back end redirects, the proxy follows the redirect and forwards the front-end cookies to wherever it points, including a different host. Front-end cookies should reach only the configured back-end site, never another host it redirects to.

Today the proxy copies every cookie from originalRequest into proxyRequest's CookieContainer on each pass, with the domain set to backEndUrl.Host when the front-end cookie has no domain. After a redirect, backEndUrl becomes the Location value, so a redirect to another host still receives the user's cookies. I'll copy cookies only when isBackEndSiteUrl(backEndUrl) holds. That is cleaner than stripping cookies only in the redirect branch, because it covers any off-site URL the loop ends up at. I still need to confirm that isBackEndSiteUrl compares the host and port. While I'm here, relative redirects should resolve against backEndUrl with new Uri rather than by joining the authority onto the string.

For the test, the fake back end gets a second prefix on port 8083, which counts as another host. The handler redirects from 8081 to 8083/away. The test asserts that the last request seen is GET /away and that it carried no Cookie header.